The routine that looks up a user's Windows group memberships on a remote server through WMI never releases its WMI objects. On busy or repeated lookups this leaks COM/WMI resources and connections. Every object it creates should be freed promptly once the lookup finishes.

Right now the method builds a ManagementObjectSearcher for a Win32_GroupUser query against the server's root\cimv2 scope. It enumerates query.Get() inline and casts each item to ManagementObject to read "GroupComponent". Nothing gets disposed: not the searcher, not the ManagementObjectCollection that Get() returns, and not the individual row objects. All of these hold unmanaged WMI/COM handles, so they stay alive until finalization, which is probably what lets resources build up when this is called often.

I'll use C# using declarations rather than nested using blocks so the method body keeps its current shape. The collection from Get() gets its own variable so it can be disposed, and each row is bound in the loop body with a using. Scoping the row to one iteration means it is released on every pass, including when Substring or LastIndexOf throws. I'll check that the project's language version allows using declarations. The string parsing and the result it produces should stay exactly the same, and a test should pin that down for the group names returned.